The PROFI load-profile item is incomplete. Its channel parameters (ids from 4510) have no read or write behaviour, so the configurator cannot fetch or change them from the meter. The item also sets up none of its editors or groups: profile period, per-channel phase, name/condition/code, and the channel list. The PROFI settings should be fully readable and writable, with value ranges that keep user input valid.

Right now the loop that builds the channel parameters creates each ConfigParametr with id i + 4510. It sets the memory type and state from `this.group` and attaches the profile editor. It hooks up no read, write, get-to-read or set-read handlers, so nothing is ever exchanged with the meter for these parameters. The item also registers no editors and adds no groups of its own. I plan to wire all four events to CPRF_Parametr, which is being reworked to read and write PROFI(n) per channel. Each channel takes its values from position 1 + 3 * ParameterID of the response, and a parameter that is already done is skipped. I prefer this to a handler that delegates onward, because the other handler class is being changed to call ConfigValue directly and not bounce back into CPRF_Parametr.

I will add an InitBuff method. It registers a TAVER editor limited to 1..60 minutes (the same as the other items), a phase editor for 0..3 (0 is the sum, 1..3 are phases A..C), and a byte editor for 0..0xFF. It then adds the TAVER, PRF and PRF_List groups. The name and condition fields both use the byte editor. I still need to check that InitBuff is actually called from the constructor. A test should check that each channel reads and writes the correct slot of PROFI(n), and that out-of-range period or phase input is rejected.